The level tests take shortcuts that a player cannot. The drive-side test turns on the in-level pause object by hand and fires the left-hand button directly, so it never checks that the HUD's Settings button opens the pause panel or that the settings page comes up first. The win-screen check also looks for the level-end component in the wrong place. The tests should follow the real in-level flow and find that component where the scene puts it.

Right now the drive test finds "Pause" under `UIManager.ui`, calls `SetActive(true)` on it, and invokes `LHC` on its `LevelSelection`. That proves only that the handler flips `currentDrive`, moves the steering wheel and pedals, and stores "drive" in PlayerPrefs. A broken Settings button or a settings page that never opens would still pass. I will press "Settings" through `Hands.Press` on the UI root and assert that the Pause object is active. Then I run one `EngineHost.Frame()` so the freshly enabled panel can finish its start-up. After that I invoke `SettingsButton` and assert `SettingsPage` is active, and only then click `LHC`. The existing assertions on the drive, the positions and the PlayerPrefs value stay as they are. The frame matters because calling the settings button in the same tick as activation may run before the panel has set itself up.

The level-end lookups change too. The win assertion reads `LevelEnd` from `levelEndPanel`. The test scene, which is built to match the shared `LevelSelectionPanel` setup, probably now hangs `LevelEnd` on the UI root, so I read it from `UIManager.ui` directly. The road-rule tests need the same fix for their lose screens. What the test must pin down is the whole path: the Settings press activates the pause, the settings page is visible before the drive switch, and the switch still saves its setting.